The 015 Task forms (creation, switch and transmitter) refer to transfer-function, switch-type and transmitter-variable names that our shared enums do not have. Examples are Lin, Sqrt, NO, HART5, VAR1, Pv, PvTrim and ValveOpening. They also refer to valve positioner process items and HART calibration kinds that have no counterpart at all. Until those names exist, the forms cannot be brought in. Each of their names should resolve to the value it means in our model, so tasks they create keep the same kinds and readings as everything else. Items with no counterpart need values of their own.

Today this file holds three enums the 015 forms rely on. The first is the transfer function, which has Linear, SquareRoot and Square plus a few spellings already folded in as aliases, such as Standard, Squareroot and Anti_SquareRoot. The second is the switch type, with Normal = 0, NPN and PNP. The third is the process variable an instrument is read by. It has PV, SV, TV, FV and Travel, then the PA_* and FF_* fieldbus values, with FF_FIELDVAL ending at 180. The forms name none of their own choices in our terms, so any code that reads them fails to compile or bind.

The file already folds foreign spellings into one value with aliases, and the related files (error types, search ranges, module kinds, fieldbus form types) are getting the same treatment. So I follow that pattern rather than add a translation layer or rename anything. An alias costs nothing at runtime and keeps stored values unchanged. The forms also keep their own vocabulary, which keeps their code readable.

The mapping needs care. In the transfer function, Lin, direct, LINEAR_A_AN and LinearInt are Linear. Sqrt is SquareRoot. Their third option, under its various names (Sqrt32, SquareRoot32, SqrtX3, PowSeries, Flow), goes to Square. That option list is cast by index, Linear first, SquareRoot second, the third option last. I still need to check that our numeric values actually run 0, 1, 2 in that order. Otherwise the cast lands on the wrong member no matter what the aliases say. In the switch enum, NO, Oiel and PressureSwitch are mechanical contacts, so they map to Normal.

In the process variable enum there are several groups. None, Normal, HART5, Pressure and Temperature read PV. VAR1, Second and the HART*SV forms are SV, with TV and FV following. ValveOpening maps to Travel. For the fieldbus names I match each one to the parameter named in the existing EnumDescription: AI_PV to FF_PV, AI_OUT to FF_OUT, PTBPRIMARYVALUE to FF_PRIMARYVALUE, and so on. Names that start with a digit get a leading underscore. What is left are the valve positioner items (VBus, the current points, Polling, PrimaryValue, the DA outputs) and the HART calibration kinds (DA_*, TM_*, LOOPMATRIM, LOOPTEMCALTYPE, LOOPTEMTRIMTYPE). They have no counterpart here. They get new values from 190 to 360 in the existing step of 10. I need to confirm nothing else already claims those numbers, and that switch statements over this enum handle them, or at least fall through sensibly.

Aliases carry one well-known risk. Enum.ToString and GetName return some name for a value that several members share, and which one is not guaranteed. The aliases carry no EnumDescription attributes. So any display or description lookup that goes from value to name could pick an alias and lose its text. Enum.GetValues and GetNames would also now list duplicates, which would show up in any picker filled by reflection over these enums. Name clashes within one enum matter as well. Normal is already a switch member, so the alias is only added to the process enum, where it does not collide. I have to look at how the description helper and the pickers enumerate before I trust this.

Tests should pin each alias to its target, for example Lin equals Linear, Sqrt32 equals Square, NO equals Normal, VAR1 equals SV, AI_OUT equals FF_OUT and ValveOpening equals Travel. They should also check that the new members have the values 190 to 360 and are all distinct from the existing ones. They should confirm the existing descriptions still resolve for PV, FF_PV and the switch kinds. And they should check that the lists shown to users do not grow duplicate entries.